The fairy screen, reached from the add button on the main screen, has no end-to-end UI test. Nothing checks that the general fairies show the right medal shares, that the tale fairies' button stays disabled and opens nothing, that a fairy's medal counts are listed, or that claiming a medal chest sends one request, shows the reward and moves on to the next chest. A regression in any of these would go unnoticed. I want a test that walks this flow against the trial world data and the rows seeded for it, then closes back to the main screen.

The suite already drives the started game through its screens, with one test class per feature. Each class takes the shared StartedGame fixture and calls Home() in its constructor. SealMonsterTests, for example, ends by waiting on StartedGame.MainScreen. The fairy screen has no such class. I'm adding one in the same style: click icon_addBtn_normal and then icon_huanjing_normal, and wait for the ui_zi_xz marker that shows the list of fairy kinds.

The trial data puts the Fox fairy in the general fairies, with two troops. One troop holds gold and both hold silver and bronze, so the general row should read "50%" for gold and "100%" for silver and bronze. The tale fairies hold nothing. Their box should be drawn disabled, with the ui_huanjing_normal image, and clicking it must not open ui_newkuang11. Opening the general fairies should list the counts "1" and "2" at their label positions. I assert on exact label text and geometry because the screen dump is the only observable of the screen.

For the chest, I count "game: op 0x040b" lines in the log before clicking button_yin_normal and check afterwards that exactly one more was sent. This pins the client to a single request and no duplicates. The reward popup should show "Silver" and "+400". After confirming, the bronze chest button should appear in place of the silver one. Because the fixture is shared, this test changes state that other tests can see: once the silver chest is taken it stays taken. That needs a look if any later test depends on it. The closing steps go through button_close_normal twice and return to MainScreen, so the next class starts from a known place.